When ffmpeg runs as a managed engine under Mono, the process scanner never wires up its output and exit handlers, so its progress and completion go untracked. Detection should work by the file that was launched, not the name the OS reports for the running process.

Today ProcessScanner decides whether to attach ffmpegOutputHandler and stopffmpeg by comparing iProcess.ProcessName to "ffmpeg", exactly and case-sensitively. The old comment admits that ProcessName throws if the process is not yet running, and the error is only logged. Under Mono, a managed engine shows up under the runtime's name, so the comparison fails and the process gets no handlers at all. That means no ErrorDataReceived parsing and no Exited cleanup.

Reading the name from iProcess.StartInfo.FileName via Path.GetFileNameWithoutExtension avoids both problems. The file name is known before the process starts, and it doesn't depend on how the runtime names the process. It still compares case-sensitively against "ffmpeg", and a full path or an ".exe" suffix is stripped. Path must be imported in this file; I need to check that System.IO is. A test should cover StartInfo.FileName set to a full path ending in ffmpeg.exe, to bare "ffmpeg", and to another name, checking that handlers attach only for the ffmpeg cases.